In foreign-currency receipt vouchers the local-currency side comes out wrong. A line priced from its rate gets the right foreign amount and price, but its local price and amount equal the foreign figures instead of being converted at the exchange rate. Extra costs are shared out only in the foreign currency, so local amounts and the local total leave them out. Re-running the share also resets lines that never had any share to quantity × price, which throws away amounts the user typed. Local values must follow the exchange rate, include their cost share, and be shown in the header.

Where a line's price is worked out from its rate, the code divides sltren by soluong to get gia_dong. It writes that value into gia with the local rounding M_ROUND_GIA. It then writes sltren into tien_nt, and the same sltren again into tien with M_ROUND_TIEN. Nothing there multiplies by voucherlib.voucherlib.Ty_Gia, even though the guard checks gia_dong * Ty_Gia. So in a foreign voucher, gia and tien hold foreign numbers, and gia_nt is never set on this path. The fix is to put the rounded foreign price into gia_nt using M_ROUND_GIA_NT. Then gia becomes gia_dong × Ty_Gia and tien becomes sltren × Ty_Gia, each with its local rounding. The base-currency case keeps its own branch, where both fields use M_ROUND_TIEN. With a rate of 25000, a rate of 100 and a unit foreign price of 50, I expect the line to read 25 | 625000 | 100 | 2500000.

Extra costs go through AllocateBy by quantity, but only t_cp_nt is shared, into the foreign column. t_cp is never shared, so the cp column stays stale or empty. The loop rebuilds tien as quantity × price plus cp, so the local amount and t_tien miss the cost. I am adding a matching call that shares t_cp into the local column with Global.Public.M_ROUND_TIEN. This is simpler than deriving cp from cp_nt × rate, and it keeps the local total of shares equal to t_cp.

The rebuild inside AllocateBy also needs a condition. Right now every line gets tien and tien_nt recomputed from quantity × price plus cp and cp_nt. That makes a second run replace the share instead of adding to it, but it also wipes an amount typed on a line that has no share. I compute a flag before the new share is written. It is true when the line's old allocated value is non-zero or when the new rounded share is non-zero. A line whose share has just dropped to zero still gets rebuilt, so the old share comes off. A line that never had a share keeps its entered amounts. Because cp is shared before cp_nt, the first pass may rebuild using a stale cp_nt, but the second pass settles it.

Outside this file, the header's txtT_Tien needs to be visible for foreign vouchers, since the local total is now meaningful. The lot-balance rounding for gia_nt elsewhere should pick M_ROUND_GIA_NT when the voucher is not in base currency.

Tests should pin down three things. First, the converted rate-priced line, and that typing tien_nt 120 gives tien 3000000 and t_tien 3000000. Second, that local cp is shared like cp_nt (60 and 30) and that t_tien includes both shares, so the old expectation of 20 + 3 becomes 20 + 51 + 3 + 39. Third, that txtT_Tien is visible.